Choosing demo mode (or finishing activation) in License Manager never starts the application. Nothing launches. Also, under .NET, macOS reports itself as Unix, so the Mac-specific handling is skipped. The app should open by name, with a demo argument when not in real mode.

`Launch(bool realMode)` has an empty body, so every path that ends in a launch silently does nothing. Separately, the code above only takes the Mac branch of the `stripped` switch when `Environment.OSVersion.Platform` is `PlatformID.MacOSX`. Modern .NET reports `Unix` on macOS, so that branch is probably never reached now. I'll accept `Unix` as well, which also lets the Linux test machine exercise the same path.

For launching, I'd rather go through the system `open -a` with the app's display name (the `ToString` of this instance) than build a bundle path myself. `open` resolves the app the way Finder does. When `realMode` is false I append `--args -demo`. I run it without the shell, with no window, and wait for `open` to exit, so callers can rely on the launch having been handed off. A test should check the exact command line logged by a stubbed `open`: the demo flag present on Cancel→Yes, and nothing launched on No.